With wider top and bottom margins, the item sheet printout loses its images. The space left for them on each page comes out smaller than it really is, by about the top margin, so rows that would fit are dropped. The preview's page count follows the same wrong sum. Images should fill all the room left inside the margins. When 100 mm margins push them onto a second page, that page should print and be counted.

DrawImages sets maxHeight to e.MarginBounds.Height minus imageBoxTop. But imageBoxTop is a page position, not an offset inside the margins, so the top margin is in effect taken off twice. The page-count code uses bounds.Height - bounds.Top for the same reason, so its total agrees with the pages that print, but both are too low. I mean to measure the free space down to MarginBounds.Bottom in DrawImages. In the count, bounds.Height alone is then the room on a later page, and the first page keeps the detail, note and warranty lines taken off. Patching only the count would make it disagree with what prints, so both places change together. The 145 mm case still leaves no room for any row and should count one page.

The test sets three margin choices and checks what is drawn. With the default margins and with 100 mm margins all 8 images are rendered, through _imagesRendered on _itemCtrl. With 145 mm none are. The preview's page total still matches the pages printed, and the next button is enabled exactly when there is more than one page.